Several identifiers in the sensor and USB adapter code are misspelled, for example "Cleane", "Delagate", "Stradchpad", "Flaf" and "infex". These typos make the code harder to read and search. Rename them to correct spelling everywhere they are used, with no change in behavior.

In this file the private helper CleaneSensorUnit walks past inactive entries at the head of the theSensorUnit linked list, and the enumeration loop calls it once the loop ends. ListViewSetValue marshals itself back onto the UI thread through a delegate type named ListViewSetValueDelagate. Both names are misspellings. I will rename them to CleanSensorUnit and ListViewSetValueDelegate, and I will update the call site and the BeginInvoke construction at the same time. Both are private to this class, so nothing outside it should refer to them. I will still search the project to be sure.

The same cleanup covers the other files. DallasReadStradchpad and DallasWriteStradchpad on the adapter become ...Scratchpad, and every caller in the sensor classes changes with them. ExtCal_Flaf becomes ExtCal_Flag, file_infex becomes file_index, and a comment typo is fixed. A few unclear local names change as well: calib_w1 becomes index and calib_c8 becomes crc. This is a pure rename with no change in behavior. A successful build is the main check, because any caller I miss will fail to compile. Nothing new needs a test. ExtCal_Flag belongs to the config object, so its declaration has to be renamed as well, and I should check whether anything serializes that field by name.